The example's grid tab shows a filter row on the orders, but the order lines have no filtering at all. Let the lines be filtered from a button on the Product column header, so the demo also shows the header filter drop-down and its custom filter dialog.

Today CreateGridTab sets a filter row and a Contains default on the orders' Customer column. The lines band gets no filter setting, so nothing in the demo shows the header filter button. The button's drop-down lists all rows, a custom item that opens the custom filter dialog, and then the column's values. Turning on AllowRowFiltering for linesBand's Product column should be enough to put that button on one child-band column. I pick Product over Price or Total because its text values make a readable list. I also update the summary comment so it names the filter row and the Product filter button.

The band-level FilterUIType stays only on band 0. I set the column-level flag on the lines and leave FilterUIType on their band alone. I still need to run the example and confirm the button appears on a child band. Picking a value there should filter the lines of every order, since the condition is set on the band's column filter.